When a Modelo 21/22 SPED record has been cancelled, its printed report names the wrong person as responsible for the cancellation. The "responsible" cell of the cancellation block shows who generated or registered the SPED, not who cancelled it. Anyone reading a cancelled SPED report can therefore blame the wrong user. The DICI report for the same model already shows the cancelling user correctly. The SPED report should do the same and show the name of the user who cancelled the record. An uncancelled SPED should print exactly as it does today.

The lookup by GUID for NFModelo2122_SPED selects the SPED columns plus one joined user name. It inner-joins Users on CadastroID and exposes that name as Cadastro. CanceladoID and DataCancelado are read into the data object, but the cancelling user's name is never loaded. The SPED print fills [CANCELADA_RESPONSAVEL] from `_item.GeradoPor`, which is the wrong person for a cancellation. Nothing on the object carries the canceller's name, so the print cannot show it.

I plan to follow the DICI pattern, where the object exposes a Cancelador name filled from the query. That means three changes. The SPED data class gets a Cancelador string property. The GUID query joins Users a second time under a new alias on s.CanceladoID and selects its Nome as Cancelador. The print replaces `_item.GeradoPor` with `_item.Cancelador`. Resolving the name from CanceladoID inside the print would mean another round trip. It would also break the model of the data object carrying everything the report needs.

The new join has to be a LEFT JOIN. CanceladoID is nullable and is null on every record that was never cancelled. An inner join would make those records stop being found at all. With a left join, Nome comes back as DBNull, and ToString() turns that into an empty string. That is harmless, because the responsible row is only printed in the cancelled branch. I'll keep the existing inner join on CadastroID unchanged. I'll also update the mapping comment so it mentions both joined names.

Other SPED queries, such as SelectByID or list queries, probably also feed the print. They would need a look, and may need the same join if they build objects that get printed. For tests, the print test table gets a SPED 21/22 case. It builds a cancelled SPED with Cadastro "ana" and Cancelador "bruno" and checks that the PDF is produced. Ideally the test also confirms the responsible cell shows the canceller and not the registering user.